The bind and unbind guards on this UI property binding class raise catch-all error types that say nothing about what went wrong. A null property is reported with the generic error-report exception, while binding twice or unbinding when nothing is bound both throw the generic app exception. Callers and the error-reporting layer cannot tell a bad argument from a call made in the wrong state. These guards should raise the project's specific null-argument and invalid-operation errors, with messages and report details left as they are, so failures are classified the same way as elsewhere in the codebase.

Today the Bind method checks that `property` is not null and throws `ErrorReportException` with "The pProperty argument cannot be null." It also checks that `boundProperty` is still null and throws `AppException2` with "The Property is already bound." Only after both checks does it assign `boundProperty = property` and subscribe. Unbind throws `AppException2` with "The Property is already unbound." when `boundProperty` is null. The three failures really fall into two kinds: one caller-supplied argument that is missing, and two calls made in the wrong lifecycle state. The exception types blur that difference, which is the whole problem.

The same cleanup is underway in other files. Null-argument checks move to `NullArgumentError`, and state or "shouldn't happen" checks move to `InvalidOperationError`. Where `ArgumentNullError` was misused for an argument that is present but invalid, such as a wrong ID or an unsupported extension, it becomes `ArgumentError`. So in this file the null check gets `NullArgumentError`, and both bound-state checks get `InvalidOperationError`. I could also add a fresh type just for binding misuse, but that would split the taxonomy the other files are settling on for no gain. The existing invalid-operation error already says exactly what a double bind or double unbind is.

I keep every constructor argument unchanged: `Translations.InternalError`, the message text, the numeric values 72, 78 and 101, and the opaque identifier and date strings. I treat those strings as tokens and pass them through as they are. This only works if the new types take the same six-parameter shape as the old ones. The other call sites pass that same shape to them, so it is probably fine, but I still want to confirm the constructors. The ordering matters as well. The checks run before `boundProperty` is assigned, so a failed Bind leaves the existing binding and subscriptions untouched, and a failed Unbind does nothing.

The bigger open question is catch sites. Anything that catches `AppException2` or `ErrorReportException` around Bind or Unbind could stop catching these errors unless the new types derive from a common base. I need to check the hierarchy and search for handlers that depend on the old types before relying on this.

Tests should pin down three cases. Bind(null) throws the null-argument error. Binding an already-bound instance throws the invalid-operation error and keeps the first property bound. Unbind on an unbound instance throws the invalid-operation error. Each should also assert that the message text is unchanged, so the report output stays stable.